The installer tests delete any existing Galrevio.addin manifest in the Revit addins folders for 2016 through 2020. Running them wipes a developer's real Revit installation of the add-in. The test setup should put back whatever manifests were there, or remove the file again if none was there, so the suite leaves no trace on the machine.

Right now the setup of InstaladorTests loops over the years 2016 to 2020 and calls File.Delete on the Galrevio.addin under Addins for each year. It never records what was there. A machine that has Galrevio actually installed for Revit loses those manifests every time the tests run. I'll keep the delete so each test still starts clean. Before deleting, I read the file's text if it exists. Then I register a cleanup action in Restaurar that writes the old text back. If there was no file before, the action deletes the manifest instead, so anything the installer under test created is cleaned up too.

Storing the content as a string works because these manifests are small text files. I need to check that Restaurar is a list of actions and that teardown runs it. A test should confirm that a pre-existing manifest comes back unchanged and that a missing one stays missing.